When firstAcco closes, it writes the amount, date, reason code and reason text back to the form that opened it, using late-bound calls on Owner declared as Object. This breaks once late binding is off, and renames are never checked. The write-back should use explicit typing and still fill the same owner fields.

Right now the confirm path assigns Owner to a variable declared As Object. Through that variable it sets impoold.Text, dataaccold.MyDate.Text, cmbCausaliCod.SelectedIndex and txtCausale.Text. Every one of those member lookups is resolved at run time, and that only works with Option Strict off. The other dialogs doing the same write-back (VisNote, riccomuni, the enrolment forms in anagrafe) are moving to a helper, ctlis, which finds a control on a form by name. I'll use it here too so all of them behave alike.

Plain Text assignments work directly on the result. The date field must be cast to MiaData to reach MyDate, and the reason code must be cast to ComboBox to reach SelectedIndex. The values written stay the same: CDbl(importo).ToString, the trimmed reason text, and the matching selected index. I still need to check how ctlis behaves when a name is missing, probably by returning Nothing or throwing. A test should open firstAcco from its real owner and check that all four owner fields are filled.